After a battle, when the main scene loads again, the casino's reward slots no longer show the unlockable fighter it offered before, such as trunks_teen. The casino should keep offering the same hero reward across scene reloads. Once that fighter is unlocked elsewhere, for example in the shop, it should be dropped and replaced.

CasinoView keeps its reward table in the static sConfigReward, so the table outlives a scene load. The index of the hero prize, mHeroReward, is an instance field that starts at -1. When the main scene reloads, a new CasinoView is built with mHeroReward back at -1. TryGenerateRewards returns early because sConfigReward is already set, so the new view never learns which record is the hero reward, and the slot loses its fighter image. I'll make mHeroReward static so it lives as long as the table it indexes. Rebuilding the whole table on every enable would also fix the image, but it would reshuffle the rewards on every trip back from a battle.

Because the index now survives, it can point at a fighter the player has unlocked some other way, for example in the shop. At the start of TryGenerateRewards, if mHeroReward is set and that fighter is unlocked, I'll reset it to -1 and null out sConfigReward so the table is generated again. GameTest has to reset mHeroReward to -1 along with sConfigReward, or state will leak between tests. The test should reload the main scene after the casino shows trunks_teen, open the casino again, and assert that the first reward image is still trunks_teen.